The badge thresholds are hard-coded as bare numbers in several places. These are 50 correct answers in a row in training, 3500 points in challenge, and 3 two-player round wins. The popup text repeats the same numbers. Tuning a badge means hunting down every copy, and the copies can drift apart. Each threshold should have one shared value used everywhere.

In Training, the badge logic compares correctAnswersInARow with a literal 50 in two places. The first sets hasMetBadgeEarnCondition after a first-attempt correct answer. The second calls CheckToShowBadgePopup before the next question is spoken. AchievementsPopup puts the same 50 into the "{questions}" placeholder. If someone changes one copy but not the other, the badge fires at a streak the text doesn't describe. I'll read the threshold from DataManager.trainingNumberOfQuestions in both Training checks and in the popup text. ChallengeMode (3500) and PlayerArea (3 wins) move to DataManager.challengeTargetScore and DataManager.twoPlayerWinningRounds the same way.

Per-class constants would leave the popup text still out of sync, so I want one shared source. The comparison stays >=, so behaviour only changes if the value changes. The streak comments still say 50 and need rewording. A test should check that with the shared value set to N, a streak of N-1 doesn't set hasMetBadgeEarnCondition, a streak of N does, and the popup text shows N.